The helper that maps the accounting software type to its display name is misspelled as "SofwareName". The typo appears in several views and in the comment that refers to it. It should be spelled correctly everywhere so the code reads cleanly and searches for "Software" find it.

Right now a private method, SofwareName(AccountingSoftware), switches on the software type and produces the text for LabelSoftName. This view calls it when it resets CurrentExportLister, and another view calls it after it fills InvoiceModel.Invoices. A nearby comment also names it, because the ACTitle ternary builds the same names except for the fallback text. Nothing is broken at runtime. The misspelling just makes the helper harder to find, and the comment repeats the typo.

I'm renaming the method to SoftwareName in each view that declares it, and updating every call and the comment so they match. A pure rename doesn't change behaviour: the switch body and the ACTitle ternary stay as they are. Because the method is private, the compiler catches any call I miss. Other files change too, so I still need to search the whole project for leftover "SofwareName" text, including comments and XAML. No new test is needed beyond a clean build.